The EnsureApplicationKeysExists method in the location settings code keeps a local variable, registryKey, that only holds Registry.CurrentUser and is used exactly once. It adds noise without adding meaning. Please tidy it up so the method reads more directly, with no change in behaviour.

Right now EnsureApplicationKeysExists assigns Registry.CurrentUser to a local called registryKey. It then calls CreateSubKey on that local with the path Software\{CompanyName}\{ApplicationGroupName}, and from the resulting applicationKey it creates subkeys such as MapPoint. The local is never read again, so calling CreateSubKey directly on Registry.CurrentUser behaves the same. It is the same static key, the same path and the same open-or-create behaviour the existing comment describes.

I'll drop the local and chain the call. I'll keep applicationKey, because it is reused for the subkey creation below. The comment about first run and later runs taking the same path still applies, so it stays. A similar inline cleanup in the OpenCellID client's AppendItem goes with this, folding a temporary ListViewItem into the Items.Add call. Neither change alters behaviour. The existing tests, if any cover settings creation, should still pass: the key under the current user with the company and group path gets created, and the MapPoint subkey exists afterwards.